The plagiarism check has two faults that make articles look more original than they are. When a search fails, for example because the search service cannot be reached, the piece is quietly treated as original, so an offline run can report the article as fully original. Long sentences are also split into runs of words that never include the opening words, so copied text at the start of a sentence goes unchecked. Failed searches should lower the original share, and the result line should say how many failed. Every run of words, including the one at a sentence's start, should be searched.

Long sentences are cut into overlapping runs, 11 words from word j in one mode and 9 words in the other. To find where word j starts, the code adds word lengths into Index, then sets Index to mc2[j].Index unless it is still 0. So for j = 0 it stays 0. The guard before the piece is added to sent, however, requires Index != 0 as well as Index2 != 0, which throws away the run starting at the first word. Its comment even says so. Index 0 is a real position here, the start of the trimmed sentence, so I drop that half of the guard in both modes, keep the Index2 != 0 check, and correct the comment.

The search worker catches every Exception and does nothing. The summary then counts only rows in objectListView1 as unoriginal, so a failed search counts the same as a clean one. I don't want to turn failures into list rows, because that list means "found on this page with this link". A plain counter, failed, fits better. It is reset to 0 alongside sent and current at the start of each run and incremented in the catch. The searches run in up to 8 slots at the same time, so the increment must be atomic. Interlocked.Increment does that, where failed++ could lose counts.

In the summary, the branch taken when the list is empty must now also require failed == 0. Otherwise a run where every search failed would land in the "100% original" wording. The percentage becomes 100 minus 100 times (rows plus failed) over total. When failed is above zero, the line ends with ". N searches failed". When nothing failed the text stays as before, so the existing "Searched for 2 sentences. 50% of the article is Original" stays exact. The figure still uses integer division, just as it does today.

Tests should pin down two cases. With the search host offline and two sentences, no rows appear and the label reads "Searched for 2 sentences. 0% of the article is Original. 2 searches failed". A following online run must not carry the count over. The windowing case should now expect runs starting at words 0 through 3, and a short sentence should still be sent whole.